The device information dialog fails when the device cannot report its hardware product ID, so the user never gets to see even the battery figures. The dialog should still open, show the battery life, and leave out the device platform details when the ID cannot be read.

The dialog's text builder calls DecodeHardwareProductID to fill strTerminal and strSerial, and its return value bTerminard decides whether the terminal section follows the battery text. When the device ID is missing, that call probably throws instead of returning false. The exception escapes the whole display path, and the battery line that was already built is lost. I'll wrap the call so any exception counts as false. The form then takes the same branch as a device that simply isn't a terminal, and the platform section is skipped. Adding checks inside DecodeHardwareProductID itself would mean tracing every way it can fail. Catching at the call site is narrower and keeps its other callers, if any, unchanged.

The test sets COREDLL_BATTERY to "87,42" and clears COREDLL_DEVICE_ID, then opens DeviceInfo through TestSupport.WhenShown. It reads DeviceInfoLabel, closes the form through OKButton_Click, and asserts two things: "Battery Life:  87%" is present and "Device Platform" is absent. Both environment variables are restored in a finally block so the other tests are not affected.